The player's animation handler subscribes to unit events using bare integers such as 10, 11, 12, 13, 14, 15, 17, 18, 19 and 22. The movement component, the fishing system, the map sort logic and the house code do the same. Nobody can tell from the call site which event is meant. A typo or a renumbering would silently wire an animation to the wrong event. The comments even have to say "Event 17 carries…" to explain things. I want every subscription and dispatch to name its event, so readers see intent directly and the compiler catches mistakes. Behaviour must stay exactly the same.

Right now the player animation constructor registers listeners on mPlayer with literal ids. Idle() runs on 10, StartMove() on 11, StopMove() on 12, Jump() on 13 and Dash() on 15. Event 14 sets the "JumpAnimationSpeed" float on mAnimator, 17 drives AttackCombo, 18 drives Hit, 19 drives Skill, and 22 starts StartRun(). Dispatchers elsewhere use the same numbers, most visibly the waypoint movement component, which fires 10, 11, 12, 13, 14 and 15. The only thing linking sender and receiver is that both sides agree on an integer. The inline comments on 17 and 19 show that even the authors had to annotate the numbers.

The fix is to refer to the named constants instead. For movement and action events that means BaseUnitMove.EVENT_ANIMATION_IDLE, EVENT_MOVE_BEGIN, EVENT_RUN_BEGIN, EVENT_MOVE_END, EVENT_DASH, EVENT_JUMP, EVENT_ATTACK, EVENT_HIT, EVENT_SKILL and EVENT_JUMP_SPEED. For tile events it means BaseUnit's EVENT_UPDATE_TILE and EVENT_WARP_TILE, plus EVENT_UPDATE_DIRECTION. One alternative is to leave the numbers and add comments beside each one, but that is what drifted into "Event 17 carries…" comments in the first place. Changing the listener API to take an enum would ripple through every AddListener/Dispatch signature. Named int constants keep the existing (int evt, BaseUnit unit, object[] args) signature untouched.

The critical edge case is the mapping itself. Each constant has to equal the literal it replaces: EVENT_ANIMATION_IDLE is 10, EVENT_MOVE_BEGIN is 11, EVENT_MOVE_END is 12, EVENT_JUMP is 13, EVENT_JUMP_SPEED is 14, EVENT_DASH is 15, EVENT_ATTACK is 17, EVENT_HIT is 18, EVENT_SKILL is 19 and EVENT_RUN_BEGIN is 22. On BaseUnit, EVENT_UPDATE_TILE is 0, EVENT_WARP_TILE is 1 and EVENT_UPDATE_DIRECTION is 2. I'll check the constant definitions against this table rather than trust the names, since a swapped pair like MOVE_BEGIN/MOVE_END would compile and still break animation. The argument contracts don't change: attack passes an int combo index and a float speed, skill passes an int id and a bool flag. I'm only rewording the comments to name the event.

Every other user of these numbers has to move at the same time so the codebase stays consistent. That covers the waypoint movement component's dispatches, the fishing extension's move and hit listeners, the map's sort listeners on tiles 0 and 1 (add and remove must match), the house's Dispatch(0), the casual play-mode tile listener and the player's direction dispatch. I should also search for any remaining AddListener, RemoveListener or Dispatch calls that still pass raw integers.

A test should pin the constant values to the numbers above. It should also confirm that dispatching each named event on a player triggers the matching animator call: idle, move start and stop, run, dash, jump with the jump speed float, attack combo args, hit and skill.